The river model is being renamed from "Mohid River" to "Mohid River Network". Studio still looks it up under the old name, so the river model never gets its default executable when configurations are set up. Some module lookups by name also fail because the names Studio asks for do not match how the modules are really named. Studio should find both the model and its modules under their real names.

Right now the configuration setup checks model.Name against "Mohid Water", "Mohid Land" and "Mohid River" to choose DefaultExecutable. The river model's Name property is changing to "Mohid River Network", so the old string matches nothing. When that happens the model gets no default executable, and then the configuration is saved anyway. The simplest fix is to compare against the new literal. A shared constant would be tidier, but every branch here compares plain strings, so I keep that style. The installed-models test also needs updating: it should expect the new name and a "Mohid River Network.cfg" file under Configurations.

The module list built for the reading limits has the same kind of problem. GetModuleByName gets "DrainageNetwork", "BenthicCeQualW2" and "CEQUALW2". I take "Drainage Network", "BenthicCEQUALW2" and "CeQualW2" to be the names the modules are registered under. If so, the old lookups return nothing useful, and the modules lose their reading limits. I still need to check how GetModuleByName compares names, whether it is exact and case-sensitive, and what it returns on a miss. The comment says the order has to match the order in Studio, so I only change the names and keep the order. A test should confirm that each of these lookups resolves to a real module.